The AI battle controller's targeting and attack-completion code has local variables with meaningless names. In the target search there is `bNo`, and in `IsAttackComplete` there is `nOructype`. A reader can't tell what they hold without tracing every use. These should get descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

In the target search routine, `bNo` starts false and is set true only in the branch commented as the player being behind, whose life is preserved a bit longer. When no target is found, `m_TargetTroup` is set to `UType_Count` and the method returns `bNo`. So the flag really means "an enemy was seen behind us", and `bEnemyBehind` says that. In `IsAttackComplete`, `nOructype` holds the result of `pOpponent.GetAliveType()`. That value is then tested with a bit shift by `m_TargetTroup`, so it is a bitmask of alive unit types, and `nAliveMask` is the honest name.

This is a pure rename of locals. Initial values, assignments, return values and the mask expression all stay as they are. Nothing outside these methods can see the names, so no other file needs to change.

The existing comment already notes a questionable case: cavalry can return true with no target and enter Attack with `UType_Count`. I'm leaving that alone here. A test only needs to confirm that targeting results and attack completion are unchanged.